In the waste (zaiyat) list screen, if the user changes the selected period or reason while the list is still loading, the change is silently ignored. The list then shows results for the old selection while the filter controls show the new one. Any change made during a load should still be applied, so the list always matches the current selection.

Today YenileAsync sets _yukleniyor while it queries ZaiyatServisi.ListeAsync and clears it in the finally block. OnSeciliDonemChanged and OnSeciliSebepChanged only start a refresh when _yukleniyor is false. A change to SeciliDonem or SeciliSebep made while a request is in flight is dropped. The guard exists to avoid overlapping loads, and it probably also stops the reload from firing when the properties are set programmatically during loading. I want to keep the guard, so I don't just remove it or start concurrent loads that could finish out of order.

My plan is a pending flag, _yenidenYukle. The change handlers set it when they are blocked. YenileAsync clears it right after it reads the selection and before it issues the query. After the finally block resets _yukleniyor, it calls itself again if the flag is set. Clearing the flag before the await means a change that comes in during the query sets it again, which triggers one more pass with the latest values. Several changes during one load collapse into a single reload. The flag is cleared only after Aralik() and SeciliSebep are read. So if a handler fires synchronously between those reads and the clear, that change is probably lost, and I should keep that window as small as I can.

A test should change SeciliSebep while a stubbed ListeAsync is pending. It should then check that a second call happens with the new reason, and that two changes during one load cause only one extra call.